Notification and status codes are scattered through the code as bare numbers: user-registration notification types, password reset, excluded send-to entries, and the report-generated flag. That makes intent hard to read and easy to get wrong. They should use named values with unchanged behaviour.

Right now the registration path sets notificationType from two string flags using bare integers. isAD "true" gives 1. isAzureAD "true" then overrides it with 4. Otherwise, if isAD is not "true", it gives 2. The same pattern shows up elsewhere: 3 for the password-reset notification, send-to ids 5 and 6 filtered out of the template forms, and 1 passed to UpdateReportGeneratedFlag. These ids probably match rows stored elsewhere, so nothing but comments explains them. I'll use named enum members cast to int at each call site. Changing the method signatures to take the enum would ripple much further.

The branching stays exactly as it is, so Azure AD still wins over AD. The existing comment describing the 4 and 2 outcomes should still hold, but I'll check it against the new names. What matters most is that each enum member has exactly the old number. The functional point members must be 1, 2, 3 and 4, the send-to members 5 and 6, and GENERATED 1. I'd pin those values in a test, along with the three flag combinations that pick the registration type.